This file has built up small readability problems that make it harder to read and maintain than it should be. Some calls to .ToString() sit on attribute values that are already strings. One local, `dt`, is declared and never used. Several variables are misspelled or misleading: the loop over TermProducts children is named `siteProductNode`, `termPoductListNode` has a typo, and `root1`, `clrVersion` and `xmlSiteConfig` do not describe what they hold. I want these cleaned up so the names match what they contain. Behaviour must stay exactly the same, since this is a tidy-up and not a functional change.

The code around the site and term product configuration reads XML attributes through `Attributes["Name"].Value` and then calls `.ToString()` on the result. `XmlAttribute.Value` is already a string, so that call does nothing except add noise. It shows up in the comparison against `ProductName`, in the argument passed to `productInfo.LoadProduct`, and in the check against `term.ProductName`. Dropping it changes nothing. `Value` is the same string object, and `XmlAttribute.Value` never returns null, so `.ToString()` could never have thrown there. A missing attribute still fails at the indexer in both cases.

The term-update block is more misleading than the rest. It walks the children of `TermProducts` elements in `xmlTermConfig`, yet the loop variable is called `siteProductNode`, which is the name used a few methods earlier for site products. When you read the `Version`, `FileName`, `Path` and `UpdateDate` assignments, it looks as if site data is being changed. I'm renaming that variable to `termProductNode`. I have to check scope first. Further down, in the "product not found" branch, a local `termProductNode` is declared for the new `Product` element. In C# a name can't be reused in an enclosing scope, but these are sibling blocks. The foreach sits inside the outer foreach over `xnl`, and the creation code lives in a separate branch after it. So the two declarations don't overlap, and the compiler should accept this. I'll confirm that with a build instead of assuming it. I'm also fixing `termPoductListNode` to `termProductListNode` in both places it appears. The existing comments about every matching product being updated, and about the null list node throwing, stay as they are, because the behaviour they describe doesn't change.

In the XML-generation method at the end, `root1` holds the `TermProducts` element that each term's `Product` node is appended to. I'm naming it `termProductListNode` so it matches the name in the update path, and both its declaration and its `AppendChild` use change together. In the OS version helper, `clrVersion` stores `Environment.OSVersion`, which is a platform version and not the CLR version. `platformVersion` is the honest name for it, and it changes together with the return expression.

In the config validation method, the document is parsed only to prove the decrypted string is well-formed XML. Calling it `xmlSiteConfig` suggests it only handles site config. `xmlConfig` is more neutral, and the method still returns true on success and falls into the catch otherwise. In the DataSet conversion, `DataTable dt = new DataTable();` is created and never used, so I'm deleting it. A fresh DataTable has no side effects, so removing it has no effect on the output.

I considered some bigger cleanups the code seems to invite: pulling the repeated attribute-creation sequences into a helper, or guarding against missing `FileName` and `Path` attributes. I'm not doing either. They would change structure or behaviour, and the aim here is a pure readability pass that is easy to review. The `Attributes[...]` null cases and the null `TermProducts` list stay exactly as they are today.

Nothing else in the project should refer to these locals, since they are all method-scoped. The main check is that the project compiles, especially the `termProductNode` scoping. A test should pin down that updating term config still changes Version, FileName, Path and UpdateDate on every product with a matching name. It should also confirm that a non-matching product is still appended under the first `TermProducts`, and that generating fresh term XML produces the same structure it did before.